The office rent test checks too little. After a lease is added, the search results are never checked for its contract start and end dates. When the lease is opened for update, the test only looks for the start date somewhere on the page, not in the start date field itself. The test should prove that the dates appear in the list row and that the edit form is loaded with the saved start date. It should also cover an update that clears the increase term, so a blank optional field does not block the save.

Today the test finds the search row only to read its RentDocs link, then checks for "01/04/2023" anywhere in the update page's HTML. That check passes if the date shows up in the list or in a label, even when the txtContractStartDate input is empty. So a regression that leaves the edit form blank when reopening a lease would go unnoticed. The list row is also never checked for the contract dates.

I'll keep the matched row in a variable and assert that it contains "01/04/2023" and "31/03/2026" before reading the link from it. For the edit form I'll read the value attribute of the element whose name ends in txtContractStartDate, because the control names carry naming-container prefixes. In the update post I'll send txtIncreaseTerm as an empty string next to the rent and the cleared active flag. That way the update still has to succeed with "Record updated successfully !" when the optional field is blank. The later search reuses the same row variable instead of declaring a new one, and still expects 90000 and NO. Some of the other test files are being tightened the same way, checking values inside controls rather than raw page text. The server side probably needs a look to confirm it accepts an empty increase term.